CCCHECK is about to show a licence prompt that depends on data stored for the current user. Tests that load the add-in keep whatever earlier tests or runs left there, so results depend on order. Each load should start with no licence data.

LoadAddIn already gives each test a new install folder, resets My.Settings to their defaults, clears TRUSTEDPATHS and initialises MyPlugin. None of that touches HKEY_CURRENT_USER. The licence state that IsLicensed reads through RegistryFuncs lives there, so a trial start date or a stored code written by one test would still be there for the next. A test that expects a fresh 30-day count would then pass or fail depending on what ran before it. Resetting that state belongs in the host next to the settings reset, so every test class gets it without asking. I'll delete the whole Software\LicSecData\CC subtree rather than individual values. That also covers any value added later. It gives the "no key yet" case that the trial logic treats as not started. I'll pass False for throwOnMissingSubKey so that a first run with no key does not throw. I still need to confirm that this path is the one RegistryFuncs actually writes to.

Other code has to change with this. Any existing helper that runs CCCHECK, such as CheckReport in CheckTests, now meets the LicenseForm first and has to dismiss it, or the check blocks. The new licence tests should pin down three things. A fresh load reports 30 days and records today as the start. A stored start date counts down and stops at zero. A refused code is not stored. The first of these only holds if the cleanup works.